When a save fails because the chosen path cannot be written, the editor crashes. On Mono it also disposes the form twice, which tears down native resources a second time. A failed save should be reported while the editor keeps running with its effect intact. The next save should ask for a path again.

Today the Save As handler assigns the dialog's file name to currentFile before calling Save(). If writing throws, currentFile still holds the bad path, so every later plain Save targets it again without asking. I catch any exception around Save(), clear currentFile to an empty string and rethrow. Clearing means the next save asks for a path again. Rethrowing lets the caller decide how to report the failure. The main window's Save menu item now catches IOException and UnauthorizedAccessException and shows a message box.

The second problem is ReleaseResources. When an exception ends the program under Mono, the form gets disposed twice. Stopping the timer and destroying the backend, effect and graphics engine again would free native memory twice. I use backend as the sentinel: return early when it is null, and null it right after DestroyBackend. A test should dispose the editor form twice and pass without crashing.